The interop helpers for native storage, snapshots and borrow requests have struct sizes typed into them as bare byte counts: 96 for allocating the server data storage, 44 as the stride through king snapshot lists, and 40 for placement-constructing a borrow request. The Unix-time helper also builds its own epoch and divides by a literal ticks-per-second value. If any of those struct layouts change, the hardcoded sizes quietly go stale and memory gets misread or under-allocated. The sizes should always match the actual struct definitions, and the time conversion should be written in a clearer, self-explanatory form.

Right now CreateServerDataStorage asks NativeNew for 96 bytes and casts the result to ServerDataStorage*. GetKingSnapshotAt dereferences the list header as a long base pointer and adds index times 44 to reach an element. CopyBorrowRequestToNative placement-news 40 bytes at the destination for a BorrowRequest. Each of these is correct only while the struct really has that size. Nothing ties the number to the type, so a field added to ServerDataStorage, or a padding change in KingSnapshotForRS, would give an undersized allocation or a stride landing mid-element, with no compile error.

Since the file is already unsafe, I can use sizeof(T) directly on these unmanaged structs. I cast it to ulong for the allocators and to long for the pointer arithmetic so the multiplication stays 64-bit, as it does now with 44L. I could add asserts comparing sizeof against the old constants, but that only duplicates the magic numbers. What matters is that the C# struct definitions match the native layout, and I probably need to check their StructLayout and explicit sizes. For ToUnixTimeSeconds I swap the hand-built 1970 epoch for DateTime.UnixEpoch and 10000000 for TimeSpan.TicksPerSecond. These are the same values, and the existing ulong cast and truncation are kept unchanged.

A test should assert that sizeof of ServerDataStorage, KingSnapshotForRS and BorrowRequest is 96, 44 and 40, so any drift from the native side shows up. It should also check that ToUnixTimeSeconds returns 0 for the epoch and the expected value for a known UTC date.